Slot57's free-fall line animations for regular spins and autospins are attached to the RegularSpin-to-Respin transition by referring to named members of the game state machine. The free-fall states and transitions are moving into a separately composed state-machine behaviour, where states are known only by name. The collapse animations must still attach to that transition, so wins keep animating before the icons fall again.

In both CreateAutoSpinAnimation and CreateRegularSpinAnimation, the code looks up the RegularSpinToRespin<SpinResponse> transition by passing nameof(_stateMachine.RegularSpin) and nameof(_stateMachine.Respin). It then sets a lazy animation that builds the free-spins or regular line animation from the response's WinLines and ViewReels. The nameof calls only work while the state machine exposes RegularSpin and Respin as members. The free-fall wiring now lives in a behaviour that adds "Respin" as a request state through a builder and refers to the base states by string, such as "RegularSpin". Once that happens, the Respin member probably no longer exists on the state machine type, and this file would stop compiling.

I will pass the literal names "RegularSpin" and "Respin". That matches how the new behaviour names the base states. The rest of each call stays as it is: the cast to Slot57FreeFallActionPlanBuilder, the lazy animation and its configs and sound models. I could reference the Respin constant from FreeFallStateMachineStates instead, but I still need to check its exact value and whether this project should depend on that namespace.

The risk is a typo that compiles but finds no transition at runtime. A test should build the Slot57 state machine with the free-fall behaviour and assert that GetTransition resolves for both names in both animation setups.